A clip's own overrides (ISO, white balance, tint, exposure, LUT, HDRx, extended highlights) cannot be sent back to the look's values in one step without losing its decode level, look and output. The decoder's output at a level also needs a plain-words description for the user.

`CameraRawSettings` is a sealed record. The per-clip values (`Iso`, `Kelvin`, `Tint`, `Exposure`, `Lut`, `Hdrx`, `ExtendedHighlights`) are nullable, and null probably means "take the look's value". So a reset is a `with` expression that nulls those seven fields. Every other field carries through untouched. I prefer this to building a fresh record and copying the level, look and output fields by hand, because that copy would silently drop any field added to the record later. `Key` joins `ToolArgs()`, so a reset clip should cache under the same key as any other clip with no overrides. That holds only if null values contribute nothing to the args, which still needs a look.

The description starts with the level in words and the size as width×height. The caller passes the size in, because the record doesn't know what each decode level yields. Space and gamma are added only when at least one is set. The words are filtered by length so that a single missing one leaves no stray space. This relies on word helpers for level, space and gamma, which I need to add or confirm. Callers in the UI still have to be wired up. Tests should check that the reset clears exactly those seven fields and keeps the rest. They should also cover the description with neither, one, and both of space and gamma set.